The secure-document permission window uses names that make it hard to read. The row class keeps its back-reference to the owning window in a field called `super`. The sorted user list goes into `output` and is walked with `outPut`. The parenthesis positions used to split "Name (ID)" entries are `index1` and `index2`. I want these renamed so each says what it holds, with behaviour unchanged, and the folder-permission window kept consistent.

`SetSecureDocumentWindow` has a nested `PermissionUser` row type whose `Items` property returns the parent window's shared `Users` collection. It reaches that through a private field named `super`, which is not a C# keyword. Coming from Java, a reader will think it means a base class, not the owning window. Renaming it `window` states the relationship. The constructor parameter stays `parent`, since it only needs to read clearly at the call site.

In the loading code, the users are sorted with `OrderBy` and copied into `Users`. The array is `output` and the loop variable is `outPut`, two names that differ only by case and say nothing about the contents. `sortedUsers` and `user` fix that. In the handler that parses the combo text, `index1` and `index2` hold the last "(" and ")" found by `LastIndexOf`, so `openParen` and `closeParen` fit. The comment that mentions `index1 - 1` must change with the variable, or it will point at a name that no longer exists.

Nothing changes in behaviour. The -1 guard, the `SubstringEx` bounds and the sort all stay exactly as they are, so I am only renaming and adjusting comment text. `SetFolderPermissionWindow` has the same row class, sorting loop and parser, so I rename the same things there to keep the two windows alike. No new test is needed, but it is still worth checking the parse of something like "Kim (kim01)". It should still yield name "Kim" and ID "kim01", and a string without parentheses should still return early.